The Prop trading and history server clients still sit on the older, generic Prop infrastructure base, connection interface and server-kind enum. The Braroro exchange already has its own base class, TCP connection and factory. The clients should run on that Braroro stack so there is one connection and authentication path for the Prop servers, with construction behaving as it does now.

Today PropTradingServerClient derives from PropInfrastructureServerClientBase. It passes PropServerKind.Trading to the base. Its second constructor takes an IPropTcpConnectionFactory and an authentication timeout, and its InitializeAuthenticatedConnectionAsync override receives an IPropTcpConnection. I want the trading client on PropBraroroInfrastructureServerClientBase instead. So the server kind becomes PropBraroroServerKind.Trading, the factory parameter becomes IPropBraroroTcpConnectionFactory, and the override's connection parameter becomes IPropBraroroTcpConnection to match the new base's abstract signature. The body of the override, which sends the request once and reads replies up to the one flagged finished, stays as it is. PropHistoryServerClient gets the same swap.

The parameterless constructor depends on the Braroro base having a single-argument constructor that picks the default factory and timeout. That is being added alongside this, and the factory now passes PingInterval to the connection. I also still need to look at what else uses the old interfaces, since PropBraroroTcpConnection will implement both. Tests should pin down that each constructor reports Trading as its ServerKind. They should also pin down that a non-positive timeout throws and that the authenticated handshake still finishes on the flagged reply.